In the screen-to-world conversion, the local copy of `OffsetOrigin` has a generic name, `offset`. That makes the method harder to read next to other offset-like values in the same control. The name should say plainly that it is the origin offset, and behaviour must not change.

The method unprojects the screen point at depth 0 and depth 1 to get `Start` and `End`. It reads `OffsetOrigin` into a local called `offset`, then returns a `Point3D` from `Start.X` and `Start.Y` shifted by that offset's X and Y, with `Start.Z` left unshifted. The name `offset` does not say what is being offset. This control probably deals with several kinds of offsets, so a reader could mistake it for a pan or screen offset. It could also clash with a name introduced nearby.

I am only renaming the local to `originOffset` and updating the two places it is used. The property is still read once and its value cached, and the Z component stays untouched. The project needs a quick look for anything else tied to this change. A test should check that, for a fixed view, projection and `OffsetOrigin`, the returned point is the same as before, including the unshifted Z.